Three things on the game screens are missing or broken. When the ad web view is showing over an up screen, its link cannot be tapped at all. It should be tappable, and tapping it should ask the player before opening anything. Choosing no should back out, and choosing yes should open the link and dismiss the question. The share panel has no way to copy the share text to the clipboard. On the clear screen, the Home button is sometimes hidden, so the player cannot reliably get back to the title.

The up-screen builder registers the lottery, escape icon and ad poster screens, but it builds nothing for the ad web view. The ad service draws the web view over the game, and nothing in the scene sits on top of it to receive a tap. `CommonWebView` exposes `IsShow`. The other side of this work gives it an `OnLink` method that takes an `ActAdConfirmation`, activates it and calls `Init`, and `OnOpenURL` then closes that dialog. What remains is to build the dialog and the link in the scene. I'll create the confirmation under `UI`, inactive, with a blocker beneath it, a background sprite set into its `bg` field, and two buttons: "リンクを開く" calling `OnYes` and "開かない" calling `OnClose`. The link button "広告のリンク" starts inactive and calls `CommonWebView.OnLink` with that dialog.

The link should exist only while the web view does. I could have `Show` and `Hide` toggle it, but `CommonWebView` is a static class with no hold on scene objects. Instead I'll put a small `AdWebView` component on `UI` that sets the link active from `IsShow` every frame. That keeps the web view code unaware of the scene, and it covers every path that hides the view. Whether "開かない" hides the web view and leaves the up screen is up to `ActAdConfirmation.OnClose`, and I still need to check that. The test expects "[広告] ウェブビューを非表示", the up screen to be closed, and the link to be gone.

The share panel only has "シェアを閉じる". I'll add "クリップボードにコピー" wired to `share.OnClipBoardCopy`. `ClipBoardHelper` now prints each copy, so the copy can be seen in the log.

On the clear screen, the Home button is built inactive and passed as the first entry of `snspr`, next to one PR object. The clear script probably shows only one `snspr` entry at a time, which would explain why Home sometimes disappears. I'll build Home as an always-active button and give `snspr` two PR objects instead. I need to check that the clear script copes with an array whose entries are both PR objects.

The tests should pin down several things. After the escape icon, "広告のリンク" followed by "開かない" should leave the up screen closed and the link no longer tappable. "リンクを開く" should print the open-link line and leave "広告の確認" hidden. The copy button should put the expected text on the clipboard. "ホーム" should land on Title with a single AudioController.